The SB-32-24 driver attaches its channel-switch input collection under the Dante sub-host id and its Dante module collection under the AudioToDante id. Code that looks these collections up by sub-host misses them or finds the wrong one. Each collection should sit under a sub-host id that matches what it holds.

The SB-32-24 driver builds two collections. The channel-switch inputs come from ChannelSwitchInputBuilder, which takes channelSwitchCount. The Dante modules come from DanteModuleBuilder, which takes danteModuleCount. Each is built only when its count is non-zero. The channel switches are attached under SubHostId.Dante and the modules under SubHostId.AudioToDante. Those ids no longer fit the contents, now that the sub-host ids are being consolidated across drivers. The SB-32-24 input channel code will call GetDeviceIOCollection(SubHostId.ChannelSwitch) to find the AES enable switches. Under the old id it would get null and skip the digital-pair overwrite without raising anything.

I am attaching the collections under SubHostId.ChannelSwitch and SubHostId.DanteModule, the same ids SB_16_12 moves to. That keeps the drivers consistent, and each lookup stays with its meaning rather than a per-device alias. The renamed enum members probably need a check, to make sure the new ids exist and that no other caller still relies on the old ones. A test should create a driver with non-zero counts and confirm that each collection is found under its new id. It should also confirm the switch lookup is no longer null when channelSwitchCount is non-zero.